When employees are read from a node's database and compared or merged with another node's data, there is no simple way to get a separate Employee with the same Id and field values that can be adjusted on its own. Today you have to change the loaded employee itself or rebuild it by hand. We need an independent copy where reassigning a property, such as its company, appointment, placement or group, leaves the original employee unchanged.

Employee has no copy facility now. The disconnected repositories build employees whose Company, Placement, Group and Appointments come from dictionaries passed in by the caller, so these objects are shared among many employees. Code that wants a variant of an employee, for example one pointing at a different company, either changes the loaded instance or writes out every field again. I want one place on the entity that does this.

I plan to write a virtual method that builds a new Employee with an object initializer and assigns every scalar field and every reference and collection by reference. I am not using MemberwiseClone because the entity is probably sometimes an NHibernate proxy, and building a plain new Employee avoids carrying proxy state along. I am not deep-copying either. The appointments, companies and placements have to stay the same instances that came from the shared dictionaries, since callers probably match on identity and would otherwise get duplicates. The method name and its summary state this plainly: the references are the original's own objects. Only assigning a different object on the copy keeps the original unaffected.

That leaves one edge case open. Adding to or removing from a collection such as Appointments, Profiles, Companies or StudyFlows on the copy also changes the original, because the list is shared. Callers have to replace the collection instead. Another risk is missing a property: if someone later adds a field to Employee and does not add it here, the copy silently loses it. A test should check that every settable property is equal on the copy, that the references are the same instances, and that setting Company or Appointment on the copy does not change the original.